With folder mapping on, renaming one folder can also rename other folders in the same path. If "Old" is mapped to "Archive" and the source holds Inbox\Old\Older, the destination gets Inbox\Archive\Archiveer instead of Inbox\Archive\Older. Any folder whose name contains a mapped name, or repeats it, is changed as well. A mapping should rename only the folder it names. Every other folder in the path should keep its name, so migrated mail ends up where users expect it.

The mapping loop splits strToBeMapped on backslashes with empty entries removed, and looks up each part in FolderMappingDic by its upper-case form. On a hit it calls strActualFolder.Replace(strpart, strMapped). String.Replace works on the whole string, not on one segment. It rewrites every occurrence of the part's text, including text inside longer segment names such as "Older", and it also rewrites any other segment that repeats the name. Because the lookup happens once per matching segment, Replace runs again for a repeated name, but the first call has already rewritten every occurrence. The comment above that call already describes the substring behaviour, so the cause is clear.

I will turn the foreach into an indexed loop. On a hit I overwrite strarrParts[iPart] with the mapped name and rebuild strActualFolder by joining the parts with a backslash. That changes exactly one segment per match, and a later segment is still checked by its own original text. A regex with segment boundaries would also work, but it is fragile with names that hold regex characters, and the code already has the split parts in hand. Rebuilding from the parts means strActualFolder now comes from strToBeMapped instead of being edited in place. I need to check that the two hold the same relative path, and that nothing relies on a leading backslash, since empty entries are dropped. The existing comment says the rebuilt path never has a trailing backslash.

The test should build \Inbox\Old\Older in Alice's mailbox and import one message into Older. It maps the upper-case key "OLD" to "Archive" and runs the export through Manager into Bob's mailbox. It then asserts that the message arrives under Inbox\Archive\Older, not a mangled "Archiveer".